Today, indexing the invoice collection nested in FormatDefinition with a string, as in list("42"), returns a Boolean saying whether the key exists, not the Faktura. That is a trap for callers. Indexing by number or by key should return the invoice itself, and existence checks should go through Contains explicitly.

At present the nested collection in FormatDefinition makes Contains(key) its default property, while both Item overloads, one taking an Integer index and one taking a String key, are ordinary properties. So list("42") resolves to Contains and yields a Boolean, and the doc comment on Contains warns about exactly this. Because Contains is the only default property, an integer index would probably fall through to it with a conversion to String rather than reaching Item(index). I plan to make both Item overloads Default and take Default off Contains. VB allows only one default property name per class, but that property may be overloaded, and Item is the conventional name. The Faktury class and the MoneyParagonyVydane receipt collection have the same problem, so they need the same fix.

Any existing caller that writes list(key) in a condition expecting a Boolean probably compiles differently after this, or breaks. Those callers still need a look so they can switch to Contains. The stale doc comment on Contains should be rewritten. Tests should check that list(1) and list("key") return the Faktura, that the index stays 1-based, and that a missing key throws while Contains returns False.